Copying keyboards (teclados) from one store to another carries over only the code and description. The keys on each keyboard, from TBTECLA, and its layer information, from TBINFLAYERTECLADO, stay behind. The destination store ends up with an empty keyboard, or it keeps keys and layers left over from an earlier configuration. Keyboards should travel between stores with all their keys and layers, the same way promotional messages already travel with their lines. When the destination already has keys or layers for that keyboard, they should be replaced by the ones from the origin store rather than mixed with them.

Today ExportaTeclado builds each TecladoTO from TBTECLADO with just TEC_CODIGO and TEC_DESCRICAO. ImportaTeclado writes only those two columns into TBTECLADO. Nothing reads or writes TBTECLA or TBINFLAYERTECLADO. So the child rows never leave the origin store, and whatever the destination already has for that keyboard code stays untouched. That is the gap. The transfer object has nowhere to carry the children, and neither side of the service looks at those tables.

I'll give TecladoTO two lists, Teclas of TeclaTO and Camadas of InfLayerTecladoTO, so the keyboard carries its own children. On export I load TBTECLA and TBINFLAYERTECLADO once with Tabela and filter rows per keyboard by TEC_CODIGO, which avoids querying per row. Keys map TCL_LAYER, TCL_POSICAO and ITN_CODIGO. Layers map ILT_LAYER, ILT_DESCRICAO and ILT_MAISVENDIDO, with a nonzero value becoming true. I could add separate export and import calls for keys and layers. But they make no sense without their keyboard, and the message-with-lines case already treats children as part of the parent.

On import, after Grava on TBTECLADO, I call Apaga on TBTECLA for that code and write each key, then call Apaga on TBINFLAYERTECLADO for that code and write each layer. Simply upserting children would leave stale keys in the destination that the origin no longer has. Deleting first makes the destination mirror the origin. TBTECLA's key is probably keyboard, layer and position, so Grava gets 3 key columns. TBINFLAYERTECLADO gets 2, keyboard and layer. MaisVendido goes back as 1 or 0. A caller that sends a TecladoTO with null lists should not crash, so I fall back to empty lists. That also means such a call clears the keyboard's keys and layers, which is consistent with "replace". TeclaTO and InfLayerTecladoTO probably need to exist as TOs with those properties, and that still needs a look.

The existing round-trip test for texts and messages is the natural place to extend. In the origin I insert keyboard 2 "Frutas" with key layer 1, position 5, item 10, and layer 1 "Base" marked best-seller. In the destination I pre-insert a conflicting key at layer 1 with position 9 and item 99. After export and import with no errors, the destination should show description "Frutas", exactly one key "5:10", and layer "Base" where ILT_MAISVENDIDO = 1. That pins down that old keys are removed, that children arrive, and that the boolean round-trips.